UI text across the canvas managers is looked up with bare numeric IDs such as 20042, 20043 and 20001. These are hard to read and easy to mistype. Each lookup should name the text it means, so the code shows what it displays and can be maintained safely.

In PurchaseHealthCanvasManager.SetDescription, the description is built from GetGameText(20042), the count of missing hearts (maxHeartNum minus M_GameData.getHeart()), and GetGameText(20043). When hearts are not below the maximum, it uses GetGameText(20001). Nothing in the code says what those numbers mean. The same literals appear in other managers: 20001 also shows up in MapSceneManager's countdown. So this needs one shared set of names, not per-file constants. I'll use an enum, UITextIndex, with values Refill, Hearts and Full, cast to int at each call. That way GetGameText's signature stays untouched.

The enum values must equal the old IDs exactly. Refill must be 20042, Hearts 20043 and Full 20001, or the wrong string appears with no error. The other call sites need the same treatment, including tool names, descriptions, MoneySymbol, Wait, Ok and Start. A test should check that each enum member's integer matches the ID it replaces, and that the heart description still reads the same in both branches.